The reporting requests in the user database component no longer build, because they still read the server base URL from an old field name. The shared settings now hold it under a different name. Both the referral fetch and the statistics upload need to point at the current setting so reporting works again.

Right now dbUser builds two URLs from globals.sReportingServer. One is the get_ref URL, made from the first 20 characters of the licence code, the user key and the user code. The other is the upload URL, made from the user code. The shared globals class now exposes the reporting base as sReporting, next to sDepartments and sDepartment in the reporting group. It has no sReportingServer, so these references break the build. I could add an alias property carrying the old name, but that keeps two names for one value. Renaming the two call sites is simpler and leaves the rest of each URL unchanged.

The value starts as an empty string. If nothing sets it before these requests run, the URL becomes a relative path, as it presumably did before. Other files that still use the old name probably need the same rename, and I should search the whole project for them. A test should check that both URLs start with the configured sReporting value.